The host's screen report hides too much. When the level loader logs its percent on every frame, the report folds the run into one line that shows only the last value and a count, so I can't see where loading started. The report also doesn't say which font the UI is using, and each screen lists its images before its texts and buttons, which pushes the useful parts far to the right. I want a percent run shown as its first and last values with the count, the current font on the screens line, and texts and buttons listed before images.

Right now the report drains the captured log writer, splits it into non-empty lines and collapses repeats. A line equal to the one before it, or a percent line after another percent line, replaces the last entry with itself plus " (xN)". For exact repeats that loses nothing. For the loader's percent it keeps only the final value, so a run that went from 0 to 0.75 reads the same as one that sat at 0.75. The cause is that the loop tracks only `prev`. Nothing remembers the line that opened the run.

I'll add a `first` variable, set together with `prev` whenever a new line starts a group. For a percent run the replacement becomes `first`, then " .. ", then the value part of the current line, then the count. I take that value by cutting `Percent.Length + 1` characters off the line, which probably assumes one separator character after the prefix. I need to check the logging call to make sure a bare prefix line can't occur, because `Substring` would throw on it. Exact repeats keep their old form, the line plus the count. I fold both cases into one branch with a `percent` flag so the counter and `prev` update the same way. A run of identical percent lines also hits the percent path and shows "first .. same". That's acceptable. I could keep the whole sequence of values instead, but that would bring back the per-frame noise the collapsing is meant to remove. First and last with a count is enough to tell whether loading moved.

The screens line gets ", font: " plus `_ui.currentFont.name`. That assumes `currentFont` is always set when the report runs, which I still need to confirm. Per screen, I move the images clause after texts and buttons. The content stays the same, but the parts people read most come first. I'll also tighten the doc comments: `World` now describes the level state, player and checkpoints reached, and `Stage` gets its own comment for the coat stage and its camera. The coat stage was wrongly listed under `World` before.

Any test that reads the host output and matches on the screens line or the per-screen order needs updating. A test should drive a level load through the host and check that the loader's percent shows up as one line of the form "first .. last (xN)" with the first value from the start of loading. It should check that an ordinary repeated line still reads as the line plus its count, that the screens line names the font, and that on a screen with texts, buttons and images the images come last.